The printing code for the customer account statement is hard to read and easy to misread. In the statement page handler, a variable named like a vertical position actually holds the width of the dark title bar. A row offset is added to a counter that never changes. A cast is applied to a value that is already an int. In the list printout, the row number and the line position carry unclear names. I want the same printed output, with names and expressions that say what they mean, so future layout fixes don't start from a wrong reading.

In the statement's print handler, `Y` is set to 750 and used only as the width argument of the `FillRectangle` call that draws the DimGray title bar at `X`, `Ytop`. A comment already has to warn that `Y` is a width here and not a vertical position. That comment is the real problem: anyone tweaking vertical layout would reach for `Y` first. The clean fix is a name that says width. I'll use `Genislik`, which matches the Turkish naming used elsewhere, such as `Irtifa` and `yYukseklik`. Once the name says it, the warning comment can go.

`cnt` is declared as 0, and according to its own comment it is never increased. Its only use is `Irtifa += cnt + 1`, which always comes out as `Irtifa += 1`. I considered wiring `cnt` up to something meaningful, but nothing increments it and the row layout already works from `Irtifa`. Giving it a purpose would change behaviour, not tidy it. So I'll drop the variable, write the increment as a plain 1, and reword the comment to state the effect: each page starts its rows one line below the margin top. In the row loop, `h` is declared as `int h = fnt.Height`, so `(int)h` casts an int to int. Removing the cast leaves `Irtifa * (h + 5) + e.MarginBounds.Top` with the same value.

In the list printout lambda attached to `pd.PrintPage`, `Y2` is the running vertical position. It starts at 40, steps 20 per item and 5 more before the underscore rule. `Irtifa3` is a running ordinal that prefixes each line as "1.", "2." and so on. Both names look like leftovers from copying the other handler. I'll rename `Y2` to `Y`, since here it really is the vertical coordinate, and `Irtifa3` to `SiraNo`, since it is a sequence number.

The renames carry one risk. C# rejects a lambda local that reuses the name of a local in an enclosing scope. The earlier `Y` probably sits in a different method, and it becomes `Genislik` anyway, but I still need to check that the method enclosing this lambda has no local named `Y` or `SiraNo`. The compiler will flag it if it does. I also need to update every use inside the loop consistently, including the `RectangleF` positions and the balance string built from `item.Borc - item.Odeme`, so nothing is left pointing at the old name.

The sibling print code gets the same kind of tidy-up. The misspelled `bouldFont` becomes `boldFont` at its declaration and every header `DrawString`. `linesPerPage` is computed from the margin height but never read, because page breaks come from a count, so it can go. None of this touches the page-break logic or any coordinates.

Since the intent is zero visual change, a test should check that the rendered output stays the same. I'd render the statement handler and the list handler into a fixed-size bitmap using known grid data and a known `SeciliList`, then compare against images captured beforehand. The title bar should still be 750 wide at (40, 30). The first row should still land at one line of `h + 5` below the margin top. List entries should still be numbered from 1 with a 20-then-5 vertical step starting from 40. At minimum, a preview of both printouts should look unchanged.